Loading a failed stored-procedure execution with its catch-up user can give back the wrong user. When a record has both a catch-up user and a delete user, the catch-up user navigation seems to follow the delete user's id. The catch-up user should always be the one whose id is in CatchUpUserId, even when a different delete user is set, so audit data stays correct.

In the StoredProcedureExecutionsFailedRecord configuration, the relationship for DeleteUserId is declared with HasOne(d => d.CatchUpUser) and WithMany(p => p.StoredProcedureExecutionsFailedReExecuted). That is the same navigation the relationship above uses with CatchUpUserId. EF Core keeps a single relationship per navigation, so the later call probably reconfigures CatchUpUser to use DeleteUserId. That would make CatchUpUser resolve to the delete user, and it could drop or confuse the CREATE constraint mapping.

I want the DeleteUserId foreign key and its FK_STOREDPROCEDUREEXECUTIONSFAILED_USERS_DELETE constraint to stay. My plan is to map that relationship with no navigation on either side, using HasOne<UsersRecord>().WithMany(). Adding a DeleteUser navigation would also work, but it means changing the entity classes, and nothing needs that navigation yet. Once this is done, StoredProcedureExecutionsFailedReExecuted on UsersRecord is no longer used by this mapping, and I still need to check whether anything else relies on it. The test stores two distinct users, 1 for catch-up and 2 for delete, includes CatchUpUser, and asserts that CatchUpUserId is 1 and that CatchUpUser has the "catchup.user" login. If the ids were the same, the bug would not show.